When a synchronization link is loaded, the extension's link-loaded callback runs before the stored link has been read. Any extension code that inspects the link or model in that callback sees stale, unfilled state. The callback should fire only after the link is actually loaded, matching how saving notifies after writing.

Right now LoadSynchLink calls dsynchRevitProxy.OnLinkLoaded() first and only then calls dataProxy.GetSynchLink(ref link). A comment even documents that the callback sees the model before the link is filled. SaveSynchLink does the opposite: it writes through dataProxy.SetSynchLink and then calls OnLinkSaved, and its comment calls that the reverse of load. A callback named "loaded" that runs before the load is misleading. Extensions that react to it probably expect the link's data to be present.

I'll move the OnLinkLoaded call after GetSynchLink and drop the comment that justified the old order. I'll also rewrite the save comment so it says save and load now follow the same order. One consequence to note is that if GetSynchLink throws, the callback no longer fires, which fits its meaning. A test should check that when OnLinkLoaded is invoked, the ref link already holds the data returned by the data proxy.